The data-source tests for the report designer set table properties directly and never open the dialogs a user works with: choosing an index and tag, setting a child table's relationship, and adding a table through the driver and file dialogs. Bugs in those dialogs therefore go unnoticed. The index dialog can keep a different tag from the one the user named, and the relationship dialog can lose the relation type once it closes. I want tests that go through these dialogs the way a user does, and dialogs that return what the user actually chose.

Right now the index test assigns `cNtx` and `cNtxTag = "Name"` itself, then calls `UseIndex` and `SetIndexTag`. The child-table test writes `cRelationExp` and `cParentExp` by hand. No test adds a table through `AddTable` with its driver and file dialogs. So `Menu_SetPrimaryIndex`, `Menu_SetRelationship` and the driver dialog never run under test, even though they are the code paths users take.

Reading those paths, I find real faults. After the user types or picks a tag, the index change dialog looks up `OrdName(1)`. That is always the first order in the file, whatever was chosen. It should ask for `OrdName(cTagNeu)` so the chosen tag comes back if the index holds it. The relationship dialog's `RelationType` reads `oDCRelTypeCombo.CurrentItemValue`, but callers read it after the modal dialog has closed, and the combo's list goes with its window. I plan to override `OnClose` to copy the value into a field and have `RelationType` return that field. The tag dialog's list view is built through the generic control arguments. I want it created explicitly as a single-select report view that always shows its selection, because the test selects the tag by calling `Seek` on that list.

To drive the modal dialogs from a test, I use a thread timer set with `SetTimer` on a null window and a delegate callback. On each tick it walks the windows from the owner's handle with `GetWindow`. It finds the dialog object through `WindowObjectFromHandle`, fills the controls by their IDs (101, 104, 2009, 100) and calls `OkBtn`. I could instead call the dialogs' methods on objects built by hand. That would skip the modal loop and the close sequence, which is exactly where the relation type gets lost, so I rule it out. The delegate must stay alive while the native timer holds its pointer, hence `GC.KeepAlive` after `KillTimer`.

The index test has nested modals. The index dialog opens the tag dialog through `TagNameBtn`, and the timer keeps firing while that inner dialog is up. So each tick first looks for the tag dialog and answers it. Only if none is found does it handle the index dialog, guarded by a flag so it is answered only once. The expected tag is "NAME", in capitals, because the index reports it that way rather than as typed. The driver test needs `InitDataSourceList` first, as the designer's start does. The file dialog is answered through the `WIN32STUB_FILEDIALOG` environment variable, which I clear afterwards so other tests are not affected.

The existing child-table test gets a new name that says the relation comes from the dialog. It still first checks that `AutoSelectRelation` fails when no fields share a name.

The tests should pin down these results:
- **Index test:** `cNtx` is the CDX path and `cNtxTag` is "NAME", and the seek and while expressions still yield only "Bert".
- **Relationship test:** `cRelationExp` is "People.Id", `cParentExp` is "Orders.Custid" and `cJoinType` is "0", and the joined output is unchanged.
- **Driver test:** the new table becomes `oPrimary`, with `cTable` set to the orders file, `cAbsName` "Orders" and `cDriver` "DBFCDX". Its first two section fields are "Orders.Custid" and "Orders.Item".